The listener and interface bindings in the AMap services binding library name the wrong assembly in their Register connector strings. Each connector ends with ", EvriRen", an assembly that does not contain the Invoker types. When Java calls back into .NET, for example NearbyListener.onNearbyInfoSearched, onUserInfoCleared, or route and distance search listeners, the runtime tries to resolve the handler from that assembly and fails. Every connector should point at the assembly that actually holds these Invoker types, Com.Amap.Api.Services, so that callbacks and interface calls resolve wherever the library is used.

Right now each Register attribute on the nested INearbyListener interface has a connector of the form "GetXxxHandler:Com.Amap.Api.Services.Nearby.NearbySearch/INearbyListenerInvoker, EvriRen". This applies to OnNearbyInfoSearched, OnNearbyInfoUploaded and OnUserInfoCleared. The part after the comma is an assembly name. The runtime uses it to load the Invoker type and then call its static GetXxxHandler method. The Invoker types are declared in this binding's own namespaces, so "EvriRen" looks like a leftover from an application that hosted these sources. In any other consumer that lookup fails. Even inside EvriRen it depends on the types happening to live there.

The fix is to swap the assembly name for Com.Amap.Api.Services and leave everything else alone. The Java method name, the JNI signature, the handler method name and the nested type path with "/" all stay as they are. I could drop the assembly qualifier completely, but I'll stay with the fully qualified form the rest of the file uses. A fixed name like this must match the binding project's actual AssemblyName, so I still need to check the project file and make sure it is Com.Amap.Api.Services.

The same stale suffix shows up across the binding, not only here. It appears in INearbySearch (add/removeNearbyListener, clearUserInfoAsyn, destroy, searchNearbyInfo and the async variant) and IUploadInfoCallback. It also appears in DistanceSearch.IOnDistanceSearch, RoutePOISearch.IOnRoutePOISearchListener, and RouteSearch's truck and route-plan listeners. I'll search the whole project for ", EvriRen" and update every match so none are left behind. I'll also look for the same string in type-level Register attributes and in any Metadata.xml transforms, since those could regenerate it.

For testing, a reflection check over the built assembly should go through every Register attribute whose connector includes an assembly name. It should assert that the name is Com.Amap.Api.Services and that Type.GetType on the type part resolves. A device-level test that sets up a NearbyListener and triggers a search would confirm that the callback actually arrives.